The audio class that plays 3D cues names its local pooled-cue variable `zhsCue` everywhere. That covers the cleanup loop over `IsActiveCues` and every `Play3DCue` overload: menu, music, explosion, ship and weapon. The prefix is unclear and tells a reader nothing about what the variable holds. I want the variable to have a clear, descriptive name that matches its type, so the pooling code reads plainly and stays easy to maintain. This is part of a wider cleanup of vague local names across the codebase. Behaviour must not change at all.

Today the class keeps a stack, `CuePool`, of reusable `Cue3D` objects and a list, `IsActiveCues`, of ones currently playing. The update loop walks `IsActiveCues` with an index that only advances when nothing is removed. For each entry it checks `Cue.IsStopped`. If the cue has stopped, it disposes the underlying XNA cue, pushes the `Cue3D` back onto the pool and removes it from the list. Each `Play3DCue` overload pops a pooled `Cue3D` if one is available, otherwise it allocates one. It then fetches a cue by the enum's `ToString()` from the matching bank, sets `Emitter` to `this.emitter`, plays it, adds it to `IsActiveCues` and returns the raw `Cue`.

The problem is purely readability. Every one of these sites uses a local called `zhsCue`, and it is unclear what "zhs" stands for. A reader has to look at the declared type to learn that it is a `Cue3D` wrapper rather than the XNA `Cue` itself. That distinction matters here, because the code constantly reaches through `.Cue`. Naming the local `cue3D` makes the wrapper-versus-inner-cue split obvious at every use. The same pass is renaming vague locals elsewhere, such as `value` to `alpha`, `tmp` to `line`, and `temp` to `enemiesToWarpIn`. This file fits that effort.

I considered pulling the repeated pop-or-new, assign, play and add sequence into a shared helper, since all five overloads duplicate it. The code clearly suggests that. But it would change structure, and the overloads differ in small ways. The explosion overload sets the "Volume" variable to -15 after `Play()` for `Explosion02`. The ship and weapon overloads return null early and set `NoisePlayed`. Folding all that together is a separate refactor with its own risk. This task is only a rename, so I keep each method's shape intact and change identifiers alone.

Edge cases are few, because this is a local rename inside method bodies. I need to make sure `cue3D` does not collide with any field, parameter or other local in these methods. The parameter is `cueName`, and the fields are `CuePool`, `IsActiveCues`, the banks and `emitter`, so there is no shadowing. C# is case-sensitive, so `cue3D` and the nested type `Cue3D` are distinct, and declaring `Cue3D cue3D` is legal and idiomatic. Order of operations must stay exactly as it is. In particular, the explosion volume still gets set after `Play()`, and disposal still happens before the push back onto the pool.

Nothing outside this file should reference these locals, since they are method-scoped. The nested `Cue3D` class and the public `Play3DCue` signatures keep their names, so callers are untouched. I'll rename every occurrence in the cleanup loop and all five overloads consistently, so no stray `zhsCue` is left behind. A leftover would simply fail to compile, which makes the check self-enforcing.

For testing there is no new behaviour to pin down. What matters is that behaviour is identical. A build confirms the rename is complete. Beyond that, exercising each overload should still return a playing cue, reuse a pooled `Cue3D` after a stopped one has been recycled by the update loop, and apply the volume tweak for `Explosion02`.